The multi-stream transfer client reports wrong numbers and ignores cancellation. Its total can come out wrong, because it is taken from each stream client at the moment it is added. Overall transferred bytes and progress stay at zero. Aborting from a progress handler does not stop the copy, and later streams still start. It also raises no started, finished or cancelled state. Callers building progress bars and cancel buttons on it need all of this to work.

Today `Add` adds `transferClient.BytesTotal` to `_bytesTotal`. That value is probably not known before the client runs, so the total can come out wrong. The source stream's `Length` is known when the stream is added, so I use that. `OnStreamTransferProgress` passes `_bytesTransferred` along, but nothing ever updates it, and `_progress` is never set. I recompute the transferred count on every event by adding up `BytesTransferred` across `List`, rather than keeping a running count. A running count would double-count, because each per-stream event carries a cumulative value. Progress is then that count divided by `_bytesTotal`.

For cancellation, I keep the args I raise. If a handler cancels them, I call `e.Abort()` so the stream being copied stops. `Start` now sets `Started` first, checks `State` after each client, returns early on `Cancelled`, and sets `Finished` only if the whole loop completes. Two things still need a look. I am relying on the abort path moving this client's `State` to `Cancelled` and raising `StateChanged`, and on `Stop` agreeing with that.

Tests should use two memory streams of 100 and 250 bytes. They should check a total of 350, progress events of 100/350 and then 350/350, a final `Progress` of 1.0, and the states Started then Finished. A handler that aborts should give Started then Cancelled, with the first target holding 100 bytes and the second left empty.